When a side bar has auto grouping turned off, asking it to expand a group does nothing: the group stays collapsed. Expanding a group should always open that group. The only difference with auto grouping off should be that the other groups keep their current state instead of being collapsed. Callers that turn off auto grouping currently cannot open a group through the side bar at all.

In the side bar's expand method, everything is inside the `if (UseAutoGrouping)` block. That includes collapsing the other groups and the final `yGroup.PELMETRAShowPanel(PELMETRACollapsibleState.Expanded)`. The comment above the block even says that with auto grouping off the method does nothing, "not even expanding yGroup". So the bug comes from the call being placed in the wrong scope. Collapsing the others correctly depends on auto grouping, but expanding the requested group should not. The fix moves the `ShowPanel` call out of the conditional. It stays last and inside the `_layoutStack.PushPopSection()` using block, so its PanelStateChanged still runs the layout and gives the group the remaining height. I also rewrite the comment so it states the real contract. I don't want a second expand path for the non-auto case, because one call site keeps the ordering guarantee in one place.

The test builds a side bar with `UseAutoGrouping = false` and two groups. It expands one group and collapses the other, then calls `PELMETRAExpandGroup` on the collapsed one. It asserts both end up expanded, so the target opens and the other is left alone. It sets `CALNETECRunMode.Active` and restores the old value in a finally block.